The moon hermit enemy still reaches the player through the old `PelbeLia.Player` path, but the player code has moved out of that namespace into a single project-wide player type. As things stand the enemy's focus check, its shell-entry push-back, its lock-on UI update and its blocking logic all point at something that no longer resolves, so the enemy breaks the build. It should talk to the player the same way the rest of the code now does, with its behaviour unchanged, so the project compiles and the hermit fights exactly as before.

Today `MoonHermit` qualifies every player access with `PelbeLia.Player`. `canBeFocused` reads `PelbeLia.Player.gloryKill`. `EnterShellRoutine` pushes the player back to 0.75 units away when it is closer than that, tweening the position. The starting interaction calls `updateUIToLockOnTarget(this)`. `UpdateBlocking` does a dot-product test against 0.8 and then aims the four joint transforms at the player, or at `FlatPlayerAttachPosition` when `controlsDisabled` is true. All of this worked while the player lived under the `PelbeLia` namespace.

The need comes from the player moving to a global `Player` class. It exposes static members such as `instance`, `gloryKill` and `controlsDisabled`, the last defined as `instance == null || !instance.hasControl`. Other files are being moved over the same way. `CameraController` swaps `using PelbeLia.Player` for `using static Player`, `Lobster` drops the `PelbeLia.` prefix, and `NPC` moves from `Player.i` to `Player.instance`. Once the namespace is gone, every `PelbeLia.Player` reference in this file stops resolving, so the fix here is to drop the prefix and refer to `Player` directly.

I'm keeping this a rename and not routing everything through `Player.instance`. That is how `Lobster` was handled, and it keeps each expression identical apart from its qualifier, so the maths cannot drift. The catch is the accesses to `Player.transform.position`. `transform` is an instance member, not a static one, so that only compiles if `Player` inside this class binds to a member of that name, probably a `Player`-typed property on `HermitMimic` or further up the `Character` chain. C#'s same-name member and type rule would then let `Player.gloryKill` and `Player.controlsDisabled` still reach the statics. I still need to confirm such a member exists. If it doesn't, the transform accesses need `Player.instance`.

There are edge cases. `controlsDisabled` now reports true when there is no player instance, but the flattened-aim branch in `UpdateBlocking` is not reached in that case, because the dot test reads the player's transform first. The transform reads in that method would still fail without a player, the same as before. The lambda in `EnterShellRoutine` captures `Player` each frame instead of a cached reference, which matches the old behaviour. The distance threshold of 0.75, the 0.8 dot threshold and the 3-unit focus distance all stay as they are. Beyond this file, any other script still naming `PelbeLia.Player` or `Player.i` needs the same treatment, and I should search the project for leftovers before calling the build clean.

A test should pin down that behaviour is unchanged. With the player inside 0.75 units, entering the shell moves them outward along the line from the hermit. `canBeFocused` is false while `gloryKill` is set and true at a distance of 3 or more when nothing else blocks it. Facing the player within the dot threshold sets `blocking`. The joints aim directly at the player's position when controls are enabled and use the flattened attach position when they are disabled.